The user-editing test never sets a photo, so nothing checks that a picture chosen with "Carregar..." is saved and comes back reduced to the stored size. A regression there would go unnoticed, so the test should cover the photo path.

Right now the test fills the form's fields, calls Salvar, and then checks the reloaded user's Rfid, Departamento and the LOG entry. It never touches pctFoto, so the photo save path runs with no image at all. I'll put a 640×480 Bitmap into pctFoto, which is the state "Carregar..." leaves the box in. I set the box directly because driving the button would open a file dialog, and a test can't answer that. After the reload I call u.RetrieveImage() before reading Foto, since the photo probably loads on demand rather than with the user record.

The expected size is 320×240. That is half of 640×480 with the same 4:3 ratio, so one assertion on Foto.Size covers both the downscale and the kept ratio. I still need to confirm in the form's save code that this is really the size it stores. The assertion sits next to the other field checks and before the form is reopened, so the rest of the test flow is unchanged.